Worklists that arrive from an EMR through Mirth have nowhere to go: the Mirth service can take raw HL7 from an unknown EMR, but it cannot store a structured worklist message. Such a message carries a patient and a visit. The service should register it so the request shows up like any other worklist. The patient is matched by the EMR patient id and the request by its visit uid. Each is created when new and updated when seen again, so repeat messages from the EMR refresh existing records instead of duplicating them.

Right now the Mirth service's constructor only passes the logger and data-context provider to the base class and does nothing else. There is no path that takes a structured MirthWorkList message, with its patient and visit parts, and writes it to the Patient and Worklist tables. I am going to keep an IDataContext obtained from dbProvider.GetDb() in the service and write against it directly. The main reason is that I need InsertWithInt32Identity to get the new patient's ID back before I can set the worklist's PatientId. The file also pulls in Telvevan.FibroViewLite.Client.ViewModels. Nothing in it probably uses that namespace, and a DS service should not lean on client code, so I will drop that using.

For the patient, I look up pidPatient against DsPatientUid. If pidPatient is empty I skip the lookup, so such a message always creates a fresh patient. I accept that duplicates can build up that way when the EMR sends no id. A new patient starts Active with Code and DsPatientUid set to pidPatient. On both paths I overwrite the names, date of birth, doctor name, EmrMessageId, Origin (HL7) and Ts. Gender goes through Enum.TryParse on the DTO value's string form, so a value that does not parse leaves the stored gender untouched rather than failing the message.

For the visit, I generate a Guid uid when the sender leaves it blank. I write it back into the DTO so the returned object tells the caller which uid was used. Then I look up Worklist by Uid and insert or update it. The visit status is a different enum from Telvevan.Core.Data.WorklistStatus, so I cast through int. That only holds while both enums keep the same numeric values, which still needs a check. The begin, end and arrival times are nullable offsets, and I store them as UTC DateTimes. The two writes are not in a transaction, so a failure after the patient write leaves the patient saved without its worklist. A null patient or visit in the DTO will throw, so the caller should validate first.

Tests should cover these cases: an unknown pidPatient inserts a patient and links the worklist to the returned ID; a known one updates it in place; an empty pidPatient always inserts; a blank visit uid is generated and shows up in the returned DTO; a repeated uid updates rather than inserts; status maps to the matching Core value; times come out in UTC; and an unparsable gender leaves the existing gender as it was.